Two GUI tests in NFCDemo.Tests fail now and then. In one, switching to the receive tab and then presenting the phone message sometimes loses the message to a polling pass still running from the send tab. In the other, the window size is checked right after toggling cbHideLogBox, before the window manager has applied the resize. Both tests should pass reliably.

The phone test waits for the Connected log, sets tabControlAction's SelectedIndex to 2 and then calls gui.Field with "phone " plus the message. A polling pass that started while the send tab was selected can still be running at that point. If it picks up the phone first, the "NDEF message received" log and the read-out output never come. A short Thread.Sleep of 500 ms after the tab switch lets that pass finish before the phone appears. Waiting on a clear signal would be better, but I'm not aware of any log line for "pass ended", so a pause with a comment explaining it is the practical fix.

The layout test toggles cbHideLogBox and asserts the form size right away, 533×563 when checked and 533×693 when unchecked. The window manager answers each resize some time later, so reading the size at once can catch the old value. I'll replace both Assert.Equal calls with gui.WaitFor on the form size, giving "the height 563" and "the height 693" as descriptions for timeouts. The exact sizes are still checked, only with polling instead of a single read. The cbHideLogo checks that follow stay as they are.